The PDF viewing endpoints open whatever file path the request sends, both when showing a document and when counting its pages. A relative path is not resolved against the web site's folder, and a path pointing anywhere else on the server is still read. Files should only be opened from inside the site's folder, with relative paths taken from the site root. Anything outside that folder should answer "not found" rather than being read.

Today the action that builds the PDF passes `ArchivoPDF.RutaArchivo` straight to `System.IO.File.ReadAllBytes`, and `ObtenerCantidadPaginas` hands `RutaArchivo` to `PDFUtils.CantidadPaginas` unchanged. A relative path therefore resolves against the process's working directory, probably not the site, and any absolute path on the machine is opened. I want one private helper that both callers use. It takes the site root from `Server.MapPath("~/")`, normalizes it with `Path.GetFullPath`, combines it with the requested path, normalizes the result, and requires the result to start with the root. If it doesn't, it throws `HttpException` 404 so the answer looks like a missing file.

A few details matter here. The root gets exactly one trailing separator, so a sibling folder whose name merely begins with the site folder's name is not accepted. `GetFullPath` collapses `..` segments before the comparison. `Path.Combine` returns a rooted second argument unchanged, so an absolute path inside the site still works. The comparison ignores case, which matches Windows. A null `RutaArchivo` in `ObtenerCantidadPaginas` would still throw from `Path.Combine`, as before. Callers that currently send absolute paths outside the site will now get a 404, so those need a look. Tests should cover a relative path, an absolute path inside the site, a `..` escape, and a prefix-named sibling folder.